Grid cells in the drawing layers grid are custom painted, and each paint creates a gradient brush that is never disposed. Scrolling or refocusing rows repeatedly leaks GDI handles and can eventually break painting. The custom drawing should free its brush on every paint.

The custom-draw handler for xgvDrawingLayers picks a colour. It uses the selected-row back colour when e.RowHandle equals the view's FocusedRowHandle, and otherwise the default appearance back colour. It then builds a LinearGradientBrush over e.Bounds, fills the rectangle and sets e.Handled. The brush is a GDI+ object that is created on every cell paint and left for the finalizer. A grid repaints often, so these brushes pile up.

I wrap the brush in a using block so it is disposed right after FillRectangle. The colour choice and e.Handled stay as they are. The gradient uses the same colour at both ends, so a SolidBrush would paint the same result. I keep the LinearGradientBrush anyway and only change its lifetime, so the drawing cannot change. The same pattern sits in another grid's draw handler, and that one gets the same using fix. A test here can only check that painting still fills the cell with the expected colour, because a handle leak is hard to assert.